The dividend calendar rows read each dividend entry through member names that say nothing: there is no way to tell which call gives the symbol, the exchange, the ex-date or the amount without tracing it. This makes the row's columns, its sort values, the instrument lookup and the filter hard to review or change safely. I want the row to work with the calendar entry by its plain field names, such as symbol, company name, exchange, the five dates, amount, currency and rate. What each column displays, sorts by and filters on must stay exactly as it is today.

DividendsRow holds a dividend item of a type with an unclear, qualified name and reads everything through opaque method calls. The column getter maps indices 0 to 9 onto the item's values. Column 8's label is built by a static helper on the item type from the amount and the currency, while the sort value is the amount alone. Column 9 shows the taxation rate, or the localized "general.N_A" text when it has no value. The instrument lookup takes the item's identifier as a tradable id and keeps the first instrument whose TradingExchange equals the item's exchange. MatchesTradingExchange makes the same comparison, and MatchesFilter checks the allowed exchanges before picking a date by day type.

The problem is only about naming. Nothing in the logic is wrong for what this change covers, but a reader cannot match a call to a column. The calendar entry type has readable members: Symbol, CompanyName, Remarks (which holds the exchange), AnnouncementDate, DeclarationDate, ExDate, RecordDate, PaymentDate, Amount, Currency, Rate and Identifier. It also has a FormatAmount helper for the label. So I can point the row at that type and swap each opaque call for the matching member, one for one.

To name the type, I am using a DividendsItem using-alias pointing at App.Calendar.DividendCalendarEntry instead of writing the full name everywhere. That keeps the constructor signature and the field declaration short. It also matches the alias that the other file in this namespace declares, so both files read the same way.

The entry type also gets a GetDate(DividendsDayType) helper, and it is tempting to replace the switch in MatchesFilter with it. I am not doing that here. GetDate maps Record to RecordDate and returns DateTime.MinValue for unknown types. The switch here has no Record arm and yields default, so swapping would change which rows pass the filter. That is a behaviour question in its own right, separate from a rename, and it deserves its own look. For the same reason I am leaving MatchesTradingExchange and the inline lambda as they are, even though they duplicate each other.

There are edge cases to check while substituting. Rate must stay nullable so that HasValue, and the N/A fallback, still work. Identifier is still turned into a string with ToString for the cache lookup. The dates must be the same DateTime values, so the default-date case in the filter behaves as before. Remarks has to be the exchange everywhere the old call was used: column 2, the instrument match, and the allowed-exchanges check. Every caller that builds a DividendsRow must now pass the entry type. I still need to check those call sites, probably in the calendar control that declares the same alias. I also need to confirm the old qualified type is not still referenced elsewhere.

A test should build an entry with distinct values in each field and pin down the following. Getting the value for columns 0 to 9 returns symbol, company name, exchange, announcement, declaration, ex, record and payment dates, amount and rate, in that order. Column 8's text equals FormatAmount of amount and currency. A null rate shows the N/A text. MatchesFilter rejects an exchange that is not in the list, and picks the right date for the Announcement, Declaration, Ex and Payment day types. The instrument lookup returns the instrument on the entry's own exchange, or null when none matches.